When a user emails a document, or attaches it through the file dialog flow, the code first builds a temporary PDF and then continues only if that succeeded. The success signal is a separate instance field that the PDF routine sets as a side effect and each caller reads right after the call. This is easy to misuse and hard to follow. The wanted outcome: each caller learns directly from the PDF routine whether the file was created, and behaviour for users stays the same.

Right now doPlikuPdf returns void. It first clears pdfDoWyslaniaUtworzony. If deleting the old dokument.pdf in temppath1 fails, it shows a warning and returns early. Otherwise it converts the browser HTML with Pechkin, writes the bytes, and only then sets the flag to true. A conversion or write failure shows its own warning and leaves the flag false. The mail-sending handler and the code path in the other file that opens an OpenFileDialog both call the method and then check the field. The field adds nothing beyond a return value. It is hidden state, and it would go stale if anyone ever called the method without checking it straight away.

I will make doPlikuPdf return bool and delete the field. Every exit path needs an explicit result. The delete-failure branch returns false. The success path returns true right after File.WriteAllBytes. The conversion catch block now ends with return false, which the compiler requires anyway. Both callers become a single if on the call. The field is probably read nowhere else, but I will search the project before removing it. If I missed a reader, the build would fail, which is a safe way to find out. I could keep the field and also return a value, but two sources of truth is exactly what I want to get rid of.

To test this, a locked dokument.pdf should give false with the "Nie można zastąpić" warning, and no mail popup or file dialog should appear. A failing conversion should give false with the "Nie można utworzyć" warning. A successful run should return true and attach the new file.